The project sync result does not reliably say what happened to each project. The returned record results do not come from the per-project results, and a project that fails is missing from them. Callers need every processed project listed, including the one that failed with its error status.

Right now the sync entry point returns a SyncRegisterResult whose RecordResults is rslt. ProcessEachProject, though, records each project's outcome in SyncResults, so the returned list is probably not the one that was filled. Inside ProcessEachProject, a project that throws gets srr.Status set to Error, and SHS and StatusDescription are updated. Then it returns early before SyncResults.Add(srr), so the failed project never shows up. Only successful projects are recorded, and the failure shows only as the overall status and description.

I'll return SyncResults directly and add srr to it before the early return in the error branch. I'm keeping the early return, so projects after the failing one stay unsent, unmarked and unlisted. The deviations handler needs the same fix, returning SyncResults instead of results. A test should run several projects, make the second one fail, and check three things: the first shows success, the second shows Error, and no later projects appear.